Building an error report fails with a NullReferenceException when the exception's stack trace contains frames that have no method, such as frames from dynamic call sites. Such frames should be skipped so the search for the first frame from the given assembly can still find one and the report can be produced.

The report code builds a StackTrace from the exception, maps each frame to GetMethod(), and keeps the first method whose Module.Assembly equals thisasm, taking its Name. This runs before the try block, so any exception reaches the caller and no report is made. Frames for dynamic call sites return null from GetMethod(), and reading m.Module on null throws NullReferenceException. That hides the real error and stops the search early, even when a later frame belongs to thisasm.

The fix is to skip null methods in the Where filter before checking the assembly, which is the smallest change. I keep First() as it is, because when no frame matches, the caller still gets InvalidOperationException, and a test relies on that. I also update the comment to say that dynamic frames have no method. A test should check that a trace with a dynamic frame still finds the matching frame, and that a trace with no matching frame still throws InvalidOperationException.